Saving the detail grids for QCF302, QCF303, QCF304 and QCF305 does not work properly. The detail DAL classes pass no key columns when they save, so the save routine cannot tell which existing row an edit or delete belongs to. New rows are also inserted with an empty key value instead of letting the database number them. Each detail table should be saved by its real key: SeqNo for QCF302, QCF303 and QCF305, and PersonID plus PID for QCF304. That way edits, deletes and new rows all reach the right record.

Today DetailDAL keeps only the table name, and Update calls DBAccess.SaveTable with an empty string array for the keys. Whatever SaveTable builds for modified and deleted rows therefore has no key to match on. That routine probably needs a look: it likely either writes a WHERE with no key condition or fails. Meanwhile inserts list every column, including a SeqNo the user never filled in. The four subclasses pass nothing but their table name, so the base class has no idea what identifies a row.

I will let each subclass state its own keys through a ParamArray on the protected constructor. The base class stores them and passes them to SaveTable. I prefer this to overriding Update in every subclass, because one constructor argument per class keeps the save logic in one place. QCF304 is the odd one out with a composite key, PersonID and PID, and a ParamArray handles that naturally. In SaveTable, the Added branch will leave out of the INSERT any key column whose value is null in the row. Such a key is left for the database to number, which is presumably how SeqNo is generated. A key the row does carry, such as PersonID or PID, is still inserted. Non-key nulls are still inserted as before.

Tests should check several things. Editing an existing QCF302 row updates only that row, matched on SeqNo. Deleting a QCF304 row matches on both PersonID and PID. A new row with no SeqNo is inserted without that column and gets a database value. The other branches of SaveTable still need a check to confirm they use Keys.